Updating a service with an id that matches no existing service has no check for a missing service, so it can end in an unhandled error instead of a clear response. It should return a 404 saying the id matches no service. Separately, duplicating a service should not change the cached copy of what the save returns.

In the update path, the controller calls _serviceManager.GetById(id) and goes straight on to comparing the stored name with the submitted one. When the id is unknown, GetById probably returns null, so the name check dereferences null and the caller gets a server error. I return NotFound with an ApiCollectionHelper 404 payload right after the lookup, matching how errors are reported elsewhere. The check has to come before the name comparison, because that is the first use of the object. A test should send an unknown id and expect 404 with that message.

In the duplicate path, the result of Save is passed to SetCustomFieldsAndCustomMetaDatas, which probably changes the object in place. If Save hands back a cached instance, those changes would leak into the cache. Taking CacheSafeCopy of the saved result keeps the cache untouched. The comment says Save returns null on failure, though, so calling CacheSafeCopy on it would throw. I still need to check whether that is an extension method that tolerates null. A test should confirm that the cached service is unchanged after a duplicate.